The cheat win in a mini-game is only exercised through the keyboard W key, but players on touch devices have no keyboard. Drawing a W gesture should win Pinball the same way and return to the school stage. A test should cover the gesture route.

J18_J23_ACheatWinReturnsToTheStageAfterEachMiniGame builds a shared win script. It waits some frames, clicks HowToClose, presses key W, then waits. The Pinball run then checks that the Interstitial level loads, that MoveCharactersToPosition::PostPinball fires and that the camera switches to CamPostPinball. So only the keyboard path is pinned. The hall already opens its cheat menu with "gesture C", so the matching input for a touch player is a drawn W. Whether Pinball's cheat handling already accepts a W gesture, or needs wiring beside the key check, still needs a look.

I do not want to drop the key path. The new CutsceneTests scenario still drives Pinball and Whoopie with "key W". So I keep the shared win string as it is and swap "key W" for "gesture W" only in this Pinball run, using Replace. Any other use of win in this method keeps the keyboard input. The existing assertions stay unchanged. The gesture has to end up in the same post-Pinball state: the Interstitial load, the PostPinball placement and the CamPostPinball switch.